The interpolation map cannot be opened: the "new" button and the create-new command have nothing to show. That is because the interpolation presenter and its view are never registered with the container, a step parked behind issue 12. Users need a working way to create climate data by interpolation, so these two types should resolve again.

In the registry, GMapInterpolationPresenter and GMapInterpolationView are commented out with a PENDING(issue 12) note. Every other presenter and view there, such as ListPresenter and ListView, is registered with Use<>().Singleton(). I am now wiring btnNew.Click and the CreateNewWbv command to ShowInterpolation, so anything that asks the container for the GMap interpolation pair has to get it. These two registrations probably also stayed disabled because the interpolation code did not compile. I am fixing that part alongside: the PostalCodeSearcher rename, the static ConfigObj.MapProvider, the fully qualified HealthStatus call, and parking the Views using behind issue 13.

I restore the two registrations as singletons to match their siblings. A single map view per session keeps its state between openings. A singleton form does carry a risk: if the view gets disposed when it closes, a second resolve would return a dead instance. I still need to check how ShowInterpolation handles closing. A test should resolve both types twice and check that each resolve returns the same instance. It should also open the interpolation view from both entry points.